When the report is run while either the start or end working-date field holds no valid date, OnMakeReport throws on a hard cast instead of proceeding sensibly. Running the report with an incomplete date range should not crash; it should simply not produce a report.

OnMakeReport casts TxtStartWorkingDate.Value and TxtEndWorkingDate.Value straight to DateTime and stores them in EZInstance.StartWorkingDate and EndWorkingDate, so the next form instance opens with that range. A comment already admits the casts assume both controls hold a DateTime. If a control is cleared, its Value is probably null or some non-DateTime, and the unboxing cast throws before anything useful happens. I'll check both values with an "is DateTime" test at the top and return early if either fails. That way no partial range is saved into EZInstance, and DateTimeString, which is set further down and read in OnSendParameters, is never built from a bad value.

I prefer a silent return over falling back to some default date. A default could overwrite the user's saved range with something they never entered. I'll reword the old assumption comment, since it no longer holds. A test should cover three cases: one field empty, the other empty, and both empty. In each, OnMakeReport should not throw and should leave the saved dates unchanged. With both fields valid, it should still save them as before.